The native FFmpeg calls in FFmpegLib (the encoder, the H.264 and mu-law audio decoders, the pixel converter, and other places) all go through a class called Module1. That name says nothing about what it wraps, and every call site reads as an opaque indirection. Every FFmpeg call should go through one clearly named entry point, so the code shows at a glance that it calls into the ffmpeg libraries. No behaviour should change.

Today every libav call in this encoder is routed through Module1: avcodec_free_context, sws_freeContext and av_frame_free in the cleanup path, and av_packet_alloc, avcodec_send_frame, avcodec_receive_packet and av_free_packet in EncodeFrame. The name Module1 is unclear and conveys nothing about its purpose. I want all of these bindings reachable through a static class named ffmpeg. The same rename has to happen in the H.264 decoder, the audio decoder and FFmpegPixelConverter, and probably in other files too. A partial switch would leave two names for the same functions. It could also fail to compile if Module1 stops existing, so I'll search the project for any remaining Module1 references. I could keep Module1 as an alias, but that keeps the confusing name alive. I prefer a straight substitution at each call site, with the argument lists left exactly as they are.

The change is purely mechanical. EncodeFrame keeps the same flow. It sends the frame, then receives in a loop while the result is non-negative, and it stops quietly on -11 (EAGAIN) and -541478725 (AVERROR_EOF). The packet is still freed in finally only when it is non-null. The cleanup path still nulls sws_ctx after freeing it. I need to check that the ffmpeg class exposes each of these functions with identical signatures, especially av_free_packet and sws_getCachedContext, so that no overload resolves differently. For tests, the existing encode and decode round trips should pass unchanged, along with repeated setup and teardown to confirm that freeing still works.